The 訪問介護評価書 page class cannot be created and shown on its own. Its form, context menu and data object are never set up when it is built. And when the page opens cleared, before the user has chosen any care plan, filling the screen runs into the missing plan information. The page should build on its own and open empty without failing, the same as the 訪問介護指示書 page.

Right now nothing in the class sets up クライアントForm, m無視するコントロール, mGroupBottomRowColumns or mData, so creating the page gives an object with nothing wired. I am adding a parameterless constructor. It creates f提供サービス計画書_訪問介護評価書 and puts its page-switch control into m無視するコントロール so that control is skipped. It also sets up the dictionary, hooks the handlers, and registers the form with Run. Then it builds the item list, attaches the context menu for DB_TBL_NAME, creates cデータ_提供サービス計画書_訪問介護評価書, and restores mSelIndex from 訪問介護評価書作成状況ComboLastSelectedIndex. This follows the same order I am using for the 指示書 class. That class also tags its 手順 controls after the list is built, which the 評価書 class probably does not need.

The second problem is InvokeData2Screen. It reads pBase計画書情報 after the base call, but a fresh page shows the empty data through InvokeClearData before any plan exists. I return early when pBase計画書情報 is Nothing. The alternative is guarding each field read, which spreads the check everywhere. A test should build the page, clear it, and confirm no error occurs and the grids stay unbuilt. It should also confirm that the saved combo index comes back.